In UIDialogMaterialDeckChange, the method that builds the ability icon row (CreatePartsStatusAbility) and the loop that clears the old table rows use meaningless local names: num, num2, flag, lIST_TYPE, list and transform. Anyone reading or reviewing the icon logic has to work out what each one holds, and the comments refer to these same opaque names. I want the locals to have names that say what they hold, with the comments updated to match. The dialog must behave exactly as it does now: same icons, same lock handling, same row clearing.

CreatePartsStatusAbility picks a slot count: 2 for the EQUIP category and 6 for the others. It then loops over that many slots. On each pass it fetches the ability list from masterDataManager.statusWork.abilityEditData.UserAbility.GetAbilityList and indexes it by i. It works out a LIST_TYPE and whether the slot gets an icon. For an invalid slot, EQUIP shows an empty icon and the other categories skip it. A locked slot gets the LOCK type and no icon. A slot with AbilityId at or below zero is EMPTY, and otherwise the slot is INVALID or VALID. Every slot that gets an icon bumps a counter, creates a UIPartsMatDeckIcon, initializes it and makes it foldable. The loop stops at the first LOCK. All of this runs through locals called num, num2, flag, lIST_TYPE and list, so the logic is harder to follow than it needs to be.

I am only renaming, to slotCount, shownCount, isShown, listType and abilityList. The comments suggest other cleanups. One is hoisting the GetAbilityList call out of the loop. Another is the Foldable check, which can never see LOCK inside the isShown branch. I am leaving those out on purpose. Each would change structure or could change behavior, and mixing that with a rename makes the review harder. A rename-only pass can be checked mechanically, and any behavioral change can be judged on its own later.

In the method that rebuilds the table, the foreach over tableParts.GetChildList() names its loop variable transform. That shadows the inherited transform property, and the very next line uses base.transform.parent.parent to avoid the clash. Calling the variable row says what it is, a table row being moved off and destroyed. It also stops the local and the component property from reading as the same thing. The reparent-then-Destroy order stays as it is, because the comment explains that Reposition would otherwise still lay out the dying rows.

Some details need care. The new names must not collide with existing locals in the same scope. isAction is already in use, and collectionUserAbilityData and uIPartsMatDeckIcon stay as they are. The comment that mentions list[i] and "at least num entries" has to change to abilityList and slotCount, or it will point at names that no longer exist. Any later use of the counter or the list type further down the method must follow the rename too. I need to look through the rest of the method for those uses, since a missed one would either fail to compile or, worse, bind to some other name. The string "UIPartsMatDeckIcon" passed to CreateUI is a resource name, not an identifier, so it stays untouched.

Nothing outside this file should be affected, because all of these are locals. The method signatures, the Initialize arguments and the enum values are unchanged. Only the names of the values passed in are different.

A test should pin down that the output is identical. For EQUIP with two unlocked slots, two icons should appear with the correct EMPTY, VALID or INVALID types. For a non-EQUIP category, an invalid slot should produce no icon. A locked slot at position k should produce at most k icons before it (exactly k in EQUIP), with nothing created at or after k. After a refresh, the old rows should be gone from tableParts before the new ones are laid out. If those cases come out the same before and after the rename, it did what it should.